Several test classes each carry their own private copies of the same helpers. One reads a form's or panel's private field by reflection, and one waits for a condition while pumping window messages. The copies drift apart: one has a timeout parameter and another doesn't. They should be shared from one place so the tests stay consistent.

ServerTests defines private Field and Pump helpers. Its Pump calls Net.WaitFor with Application.DoEvents folded into the condition, so it always waits at most the default five seconds. The calibration-panel tests repeat the same Field. The paint/presence tests define their own Pump, which duplicates WaitFor's Stopwatch-and-sleep loop with DoEvents added and takes a seconds argument. Elsewhere they read "canvas" with an inline typeof(Form1).GetField call. The static Net class already holds WaitFor, so it is the natural home. I'll add Net.Pump, which wraps WaitFor with DoEvents and passes seconds through (default 5). I'll also add Net.Field with the same Instance|NonPublic lookup.

This means adding using directives for System.Reflection and System.Windows.Forms to this file. Every caller then switches to Net.Field and Net.Pump. Unused using directives come out of the paint tests. Call stays local in ServerTests for now. No behaviour should change, so the existing tests passing is the check.